The multiplayer hub's fallback master server entry has its dictionary key written as the literal "127.0.0.1:7778", while the entry itself takes its port from MasterServerPort. If that port ever changes, the key and the endpoint disagree. The key should follow the configured port. This is part of a wider readability cleanup: a few helpers also park a result in a temporary variable only to return it, and that noise should go.

When no directory candidates are found, the hub adds a localhost fallback. The MasterServerEndpoint it adds takes its Port from MasterServerPort, but the key in directoryCandidates is a hard-coded "127.0.0.1:7778". Nothing enforces that the literal matches the constant. If the constant moves, the key would name one port while the endpoint uses another. That would probably break any dedup or lookup that compares keys in the same host:port form. The direct fix is to build the key from the same constant by interpolation, so the two cannot drift. I'd also want a look at whether other code still hard-codes that address.

The rest is cosmetic. The vertical-centering helper assigns centeredBoundsTop and then returns it. The visible-rows helper does the same with rows. Returning the expressions directly keeps the arithmetic and clamping exactly as they are, so behaviour is unchanged. This matches the renames and temporary-variable removals going on in other files. A test worth having checks that, with no candidates, the fallback key equals $"127.0.0.1:{MasterServerPort}" and matches the endpoint's Host and Port.